The test helper has two methods named GenerateAll. One of them does not generate everything: it only selects series 9201 up to a given number, as the abort test does with 9212. The name misleads readers, so it should say what the method does.

Right now the internal GenerateAll(form) just calls a private static overload GenerateAll(form, last) with 9202. The abort test calls that same overload with 9212. The overload marks a grid row as selected when its first cell lies between 9201 and last, inclusive, and only then goes on to generate. So "All" is only true for the caller's chosen range. Because both overloads share one name, it is also easy to call the wrong one or to misread which range a test runs. I could fold the two into one method with a default parameter, but that keeps the misleading name for the ranged case. Renaming the private overload to GenerateUpTo is the smaller and clearer step.

I keep the internal GenerateAll(form) under its current name, because other test classes probably call it. I would still check for callers before touching it. Only the two internal calls, in GenerateAll(form) and in the abort test, need to point at the new name. Behaviour does not change: the same rows are selected and the same results are returned. No new test is needed; the existing generation and abort tests should pass unchanged.